The screen-capture routine builds three separate managed images from the same GDI bitmap handle just to copy one of them. Each capture wastes memory and GDI work, and the code is confusing. It should produce the same captured bitmap from a single image.

The capture code wraps hBitmap in three IntPtrs, p, dst and src. It calls Image.FromHbitmap on each one, giving pSrc, pDst and pImage. Then it builds the Bitmap from pSrc, taking the width from pDst and the height from pImage. All three point at the same GDI bitmap, so they are identical copies. Two extra full-size images get allocated and thrown away on every capture, and mixing sizes from different objects only makes the code look as if they could differ.

I will keep one IntPtr and one FromHbitmap image, and take both width and height from pImage. The order has to stay as it is: the managed Bitmap is built inside the using block before Cleanup deletes the GDI bitmap, as the existing comment requires. A test should check that the returned bitmap has the expected width and height and still works after Cleanup has run.